Server tests can only sample a single back-buffer pixel, so there is no way to check what a GUI control actually renders. I want tests to read every pixel a control covers, so that a party member's button can be shown to draw its HP ring, green at full health.

Today Pixel reads exactly one colour at a given screen position through GetBackBufferData on the game thread. A test that wants to check a member button's HP ring would have to guess a precise coordinate on the ring, which is brittle. It is better to grab every pixel under the control and ask whether any of them is pure green. The control's BoundingRectangle is in GUI coordinates, while the back buffer is in window pixels. So I scale the location and the size by the ratio of Window.ClientBounds to GameConfig.GuiWidth and GuiHeight before reading.

I put the back-buffer read into one private helper that takes a rectangle and sizes the array to width times height. Pixel then becomes a one-by-one call to that helper, so both paths share the same game-thread code. Truncating the scaled values with ToPoint may trim an edge pixel, which is fine for a "contains green" check. A test should wait until the ring's pixels include full green.